Some validation errors in the UXO tools never reach a batch (non-interactive) run. The TVG conversion's repeated-channel and same-database checks, and similar checks in other tools, only show up in the dialog. Batch runs should abort and report the same error message.

In the validation routine, when the output database name matches the TVG database, or when the channel selections are not six distinct names, the code sets the error on the control through ControlErrorProvider. It then adds the formatted message to strINIError only if bUseErrorProvider is true. The dialog path therefore gets both the visible error and the string. A run that does not use the error provider probably gets an empty strINIError, so the failure is not reported the way a batch caller needs.

The fix is to always append FormatINIErrorString output to strINIError, for both fedOutputDatabase and cmbRightYChannel, while keeping the SetError calls. I could instead flip or branch on the flag. Unconditional accumulation is simpler, though, and it matches what the offset correction, line elevation and level mag sensors validators need too, so I'm applying the same change there. Tests should run the converter in batch mode with RIGHTMAGCHANNEL=MagL and expect exit code 1 with "There are some duplicates in the input channels." in stderr. The existing dialog behaviour should stay as it is.